The credits page repeats the controls page almost line for line: its own full-window background drawing and its own way of being dismissed. I want credits to behave exactly like the controls page, showing only a different picture, so the two cannot drift apart.

Today CreditScreen is a MenuScreen that adds one blank MenuEntry whose Selected handler calls ExitScreen. It overrides OnCancel with an empty body, so cancel does nothing. Its Draw stretches BackgroundTexture over Game1.w_width by Game1.w_height. GameControlScreen does the same full-window draw, but it leaves through its own HandleInput, which reacts only to a new Start or Enter press. So the two pages look alike but are dismissed differently, and the drawing code is copied between them.

I'll make CreditScreen derive from GameControlScreen and keep only LoadContent, which loads "Title\\Credit Screen". I'm also dropping the duplicate Draw in GameControlScreen and the tutorial-end screen and relying on base.Draw instead. That only works if the base class draws BackgroundTexture full-window and copes with a null texture, since the tutorial-end screen used to check for null itself; that still needs a look. CreditScreen's LoadContent does not call base, so I need to confirm GameControlScreen's LoadContent sets up nothing else the page depends on. A test should check that the credits picture fills the window, that Start and Enter close it, and that the tutorial-end text still draws over its background.